Answers given in the interview player do not reliably stay with the open tax return. They reach the return only when the player saves at the end of a topic. If the user leaves a topic part way and opens another, the answer is lost on return. The return is also not marked as changed, so closing it does not offer to save. Each answer, including a removed row in a repeating list, should be kept in the open return as soon as it is given, the same way a value typed into a form is kept.

Today FuegoService.Initialize builds a ClearScript flow controller on flowjo.js and passes it straight to FuegoPlayerShell, together with an interview service from FuegoServiceConfig.CreateInterviewService. That interview service keeps its answers in the FUEGO/ANSWERS field of the open return. Answers reach it only when the player's Save pushes the data. Until then, what the user enters lives only in the script engine's data model. Leaving a topic early drops it. Nothing else marks the return dirty, so Close has no reason to ask about saving.

The existing test, TheInterviewAnswersAreKeptWithTheirReturn, hides this. It writes the answer straight into the back end with a "dataSaveOnly" outcome, then saves and reopens. That only proves the back end stores what it is given. It never touches the controller or DataManager the way the real player does.

I want every answer to travel to the back end the moment it is set. The controller is the narrowest place to catch that. Both SetDataVal and SpliceMultiInput pass through it, whether the call comes from DataManager or from a view model. So I will wrap the raw controller in a class that implements IFuegoPlayerFlowController and IDisposable, and delegates everything. After those two calls it forwards the player's data to the interview service, as Save would. Two other places look tempting. Hooking TopicEnd in FuegoService misses exactly the case of a topic left before its end. Changing DataManager would miss writes that go directly to the controller. FuegoServiceConfig gets a factory that builds the ClearScript controller and wraps it, and Initialize uses that factory. The shell is then unchanged, and the wrapper goes wherever the controller went.

A few edge cases matter. Row removal must be kept as well as setting a value, or a deleted dependent would come back. Initialize runs for every new or opened return and makes a fresh controller, so each wrapper needs its own interview service bound to the currently open return. Disposal has to reach the inner engine. The write into the return should mark it changed the way a form edit does, so Close prompts. I still need to check that SetFormFieldValue on the FUEGO field really sets the dirty state and does not bypass it. Starting a topic sends "\"data\":{}" as NavigationManager.StartTopic does. So a revisited topic must get its values back from the back end's flow definition, not from anything the engine remembers on its own.

The test should drive the real path. It registers the NewtonsoftJsonSerializer in the player's Ioc, as FuegoPlayerShell does. On each initialize it creates the interview service and the controller from the new factory, calls Init, and makes a DataManager over them. It creates and saves the return first, then starts FilingStatus and sets filer.status to married through DataManager. Then it goes to Dependents and comes back, and expects married again. Next it closes through FileMenu with Yes answered, and expects exactly one SaveFile prompt; that only happens if the answer marked the return changed. A new return should show an empty status. Reopening the file should show married. That proves the save at Close carried an answer that was never saved explicitly.

Because the test runs the real script engine, it becomes a V8Fact and not a plain Fact. Every controller it creates gets disposed in a finally block so engines don't leak across tests. It needs usings for the flow controller, serializer, player services and the test attribute namespace. The player tests also gain a helper to make a fresh engine per return, which matches how the program now rebuilds the controller.